In the currency calculator dialog, changing the date refreshes the exchange rates and their dates for the account and target currencies. It does not refresh whether each rate field can be edited, or whether the rate's date is displayed. After picking a new date, the dialog can offer an editable rate or show or hide a date that no longer fits that date. Both should follow the newly chosen date.

In the date-change path, the handler sets AccountCurrencyExchangeRate and AccountCurrencyExchangeRateDate, then DomesticCurrencyExchangeRate, then TargetCurrencyExchangeRate and TargetCurrencyExchangeRateDate, all for the new date. Then it clears _calculating and recalculates amounts. The enabled flags and the show-date flags keep whatever was set the last time they were computed, probably when a currency was selected. Whether a rate is editable depends on the date through IsCurrencyExchangeRateEnabled(currency, cache, date), so the flags go stale when the date changes. I want to recompute them right next to the rate assignments, inside the _calculating section, so they match the new values.

For each of the account and target currencies, I set the enabled flag from the model for that date. I show the date when the rate is enabled or when the currency's EWU is true. I guard with a null check on the selected currency, because EWU is read from it and the model call probably expects a currency. When no currency is selected, the flags stay as they are. The domestic currency has no such flags here, so I leave it alone. A test should change the date across the point where a currency's rate becomes editable and check that both flags update. It should also check that an EWU currency still shows its date when its rate is not enabled.